The adapter code still lives under the old Zenletia.Syrinex namespaces, but the product is now Aggiorno. The adapters and the namespaces they depend on should be under Zenletia.Aggiorno, so the code matches the new name and still compiles against the renamed core, navigation, pretty-printer and engine assemblies.

This file rebuilds whole-file navigation data from the navigation data of each fragment. It declares itself in Zenletia.Syrinex.Adapters and imports Syrinex-prefixed MemoryStorage, Navigation, PrettyPrinters and Services.Interaction.Engine namespaces. Those namespaces are being renamed to Zenletia.Aggiorno across the project. Once that happens, the old using directives will no longer resolve, and the adapter will sit in a namespace its peers have left. The fix here is a plain rename of each using and of the namespace declaration. No code logic needs to change.

I am doing the rename in lockstep with the sibling adapters rather than adding aliases or shims. A mixed state would not compile, and a stale Syrinex namespace would strand types. Fully qualified Syrinex references elsewhere, and interface names like ISyrinexServiceProvider, also need a look; some adapters use those. User-visible strings such as "Syrinex.css" are a separate decision. The test is simple: the solution builds, and the navigation-merging behaviour is unchanged.